Releasing the TD card strip past either end snaps to the wrong card. A release to the right of the first card is treated like a leftward drag of the same distance, and a release far past the last card lands beyond the three slots. A release past either end should settle on that end's card, and the demo output should show both cases.

In TD's end-drag snapping, the slot index is the floor of Abs(x) divided by juli, plus one when the remainder is over half of juli. Because of the Abs, a release at 400 gives floor 0 with remainder 400, which is over 270, so the strip jumps to slot 1 instead of staying on slot 0. A release at -1700 floors to 3, and the under-2 guard only stops rounding up, not that value, so the index leaves the 0 to 2 range. The fix is to clamp wei.x to the range from -juli*2 to 0 before computing the index. The remainder test must also read the clamped wei.x rather than rt.position.x, or the clamp has no effect there. tuodong has the same code with its slots fixed at 0, -560 and -1120, so it gets the same clamp to -1120..0.

In this demo script I want line 1 to chain drags to 400 and then to -1700, printing the slot after each. The x value is probably exactly 0 after the first release, and a negative zero would print as "-0" through the {x:0} format. To avoid that, Slot rounds x and casts it to int. Tests for each strip should pin x at 0 with card 1 shown after a drag to 400, then the last slot and card 3 after a drag to -1700. The last slot is -1080 for TD, which is twice juli if juli is 540, and -1120 for tuodong.